Opening ledger balances saved on the server never get offered to an offline copy as unsynced opening data. Opening bills do get offered. The balances should show up in the pending-changes check and be offered and marked taken the same way, so the offline copy gets the server's opening balances.

The opening financial rows in et_transaction_master are written and deleted with vtype set to AbMenuMaster.TransactionMasterOpening. Both delete queries use that value, DeleteEtOpeningFinancial and DeleteEtOpeningFinancial_OnDeleteAPI, and the save path uses it too. The sync side works from the opening_bills vtype list, which the saved-bills test reaches through voucher_type=LedgerOpening. IsOpeningFinancialChange checks tr_opening_bills_outstanding, et_bill_outstanding and tr_invoice, but not et_transaction_master. So balance rows are both unchecked and tagged with a vtype that list probably doesn't contain.

I could add TransactionMasterOpening to the sync's vtype list. I would rather store and delete these rows under AbMenuMaster.LedgerOpening, so all opening data for a ledger shares one voucher type. That means changing the save parameter and both delete queries together. Otherwise deletes would miss the new rows. Separately, the change check needs an et_transaction_master clause filtered by opening_bills and sync_state.

Rows already stored under the old vtype won't be matched any more. That probably needs a look or a data fix. The existing opening-financial test should query LedgerOpening. The sync test should save a balance and show it offered with its amount. After UpdateOpeningUnSyncIDToServer it should no longer be offered. I still need to check that the offer and mark-taken code covers et_transaction_master.